In the XML report services, several methods copy a result into a local byte array only to return that local on the next line. This is pure noise that makes small methods longer than needed. Each method should return its result directly, with behaviour unchanged.

In this file, the HTML path runs the compiled transform into htmlStream, calls ToArray into htmlByteArray, then returns that variable. GenerateXmlReport does the same thing with xmlByteArray from GenerateXmlBytes(source). Neither local is read again or checked before the return, so both are just temporaries. The sibling class for IXmlReport has the same pattern in its HTML overloads and its GenerateXmlReport, so I am cleaning up both together to keep them consistent. Other similar spots probably exist in files I have not checked yet.

I considered introducing a shared helper for the transform-and-return sequence. I decided against it because the transform calls differ in arguments and resolvers, and this should stay a pure readability change. Returning htmlStream.ToArray() directly keeps the same copy semantics. Only the written bytes come back, not the stream's spare capacity. No new tests are needed. The existing report tests that compare HTML and XML output bytes should pass unchanged.